The world map redraws each world's quest and equipment completion whenever gold or gems change. That work is pointless and may hit the quest manager before it is ready. The wallet and world locks should still update on currency changes, while completion should refresh only when the map is shown.

Right now `RefreshMap` does everything in one pass. It writes the gold text, then loops over `Worlds` to set each `WorldButtons[i]` to Idle or Disabled. In the same loop it fills `QuestsPercentTexts[i]` from `QuestManager.Instance.GetCompletedQuestsPercent`, and probably the equipment texts too. GameData calls `RefreshMap` on every gold or gem change, so every currency change also asks the quest manager for percentages. It may do that early, for example while the save loads, when the quest objects are probably not built yet. Completion cannot change while the map is open.

I could null-check `QuestManager.Instance` inside the loop. I would rather split the method. `RefreshMap` keeps the wallet and the unlock states. A new `RefreshCompletion` runs its own loop over `Worlds`, recomputes `IsWorldUnlocked(i)`, and fills the completion texts. `OnShow` calls both. Locked worlds still get empty text, and the `i < QuestsPercentTexts.Length` bound stays.

A test should cover two things. A gold change with no quest manager must not throw. Showing the map must fill the percentages for unlocked worlds.